In the friend list the server returns, the third and fourth fields are a friend's cleared level and total score. The client parses them under the names user key and level, which misdescribes what each friend entry holds. The parsing should name these values for what they actually are.

For each friend entry, the parsing reads the device id and name as strings. It then parses friendInfo[2] into a variable called userKey and friendInfo[3] into one called level, and passes both to MonoSingleton<GameServer>.Instance.friends.Add. According to the server's format, those fields are the cleared level and the total score. The variable names are wrong even though the values go through in the same order. Anyone reading this code would take index 3 to be a player level and index 2 to be an identifier.

I am only renaming the locals to clearedLevel and totalScore. I am not changing the indices, the TryParse fallback of 0, or the argument order. Behaviour stays the same, and the rename lines up with what Add is meant to store. The parameter names of friends.Add, and the code that later reads these values, probably need a look so they use the same meaning. A test should give a friend entry with known strings in slots 2 and 3 and check that the stored cleared level and total score match. It should also check that a non-numeric string falls back to 0.